Several local variables in the business entity tree view are named after something other than what they hold, which makes the code misleading to read. In the loop that builds the top-level nodes, the application-system node is called as if it were a "Str" system. In the selection handlers for interface and event nodes, the grandparent node (the subsystem, as the comments say) is called a group node, and its tag data is called a message table. Please give these variables names that match their contents, so the code agrees with its own comments. Behaviour must not change at all.

The loop over appSysTable.Rows builds one TreeNode per application system row from row["FriendName"], tags it with a TreeNodeTagInfo of type IBEntity or AppSys, sets image index 9 or 0, may expand it when SelectedItem.AppSys.ID matches, loads its subsystems, and then adds it to tvBusEntities either directly or only when EntityTagFilter.Verify() passes. Throughout, that node is called aStrSysNode, while the tag beside it is already aAppSysNodeTag and the row is an application system. The "Str" prefix is unclear and matches nothing around it, so I want aAppSysNode instead.

The two selection handlers are worse because the names contradict the comments next to them. In the interface branch the comment says the order is node, group, subsystem and the grandparent is the subsystem, yet node.Parent.Parent is stored in appGroupNode and its real tag object in htMsg. That table then fills SelectedItem.AppType.ID, Value and Code from the "ID", "FriendName" and "AppType" keys, so it is plainly subsystem data, not a message. In the event branch the same grandparent is called groupNode, while its table is already called htSubSystem. Someone reading "group" there could easily reach for node.Parent by mistake. I will call the node subSysNode in both branches and rename htMsg to htSubSystem, which makes the two branches read the same way.

This is a rename and nothing more. The handlers repeat the same walk to the grandparent and to GetAppSystemNode, and that duplication suggests pulling out a shared helper. I am not doing that here. A helper would change control flow and the early return points, and it would need its own review. Keeping each statement exactly as it is, with only the identifiers changed, keeps this easy to check: every expression, cast, index and branch stays where it is.

The one real risk is a name collision, because C# does not let a nested block reuse a local name already declared in an enclosing scope. The interface and event branches are separate blocks, so each can declare its own subSysNode and htSubSystem. Still, I need to check that no other htSubSystem or subSysNode is declared in any scope that encloses the interface branch, such as earlier in the same method or in a surrounding switch or if. I also need to find every use of the old names, including the null/Count guard and the GetAppSystemNode call, so that no reference to appGroupNode, groupNode or htMsg is left behind. The compiler will catch any I miss, and the new names should appear nowhere else in the relevant scope.

Nothing outside this file depends on these names, since they are all locals. The comments already describe the right structure, so they can stay as they are. The filter comment about the order of Verify, LoadSubSystems and Reset stays true, because that order is untouched.

For tests, the goal is to confirm that behaviour is unchanged. The tree should still get one root per application-system row, with image index 9 in IB mode and 0 otherwise. The node matching SelectedItem.AppSys.ID should still be expanded. With the filter active, only rows that pass Verify should be added. Selecting an interface or an event node should still fill SelectedItem.AppType from the grandparent's tag and AppSys from GetAppSystemNode. Selection should still return early when either tag table is null or empty.